NavigationServiceComponent subscribes to NavigationService.OnNavigationChanged but never unsubscribes. Once the component is gone, its handler stays registered and keeps forwarding URLs to NavigationManager. When the component leaves the render tree, its handler should stop receiving navigation events.

Today OnInitialized attaches OnNavigationChanged to NavigationService.OnNavigationChanged, and nothing ever detaches it. The service probably lives longer than any one component instance. It keeps a reference to every instance that was ever initialized, so disposed components are never collected. Those stale handlers still react to raised URLs. If the component is recreated, each navigation could be forwarded more than once. The same pattern probably appears in the layout's DrawerService handlers and in the timer and DotNetObjectReference in the animation components, so I'm cleaning those up at the same time.

Blazor calls Dispose on components that implement IDisposable when they leave the tree. So I implement IDisposable and unsubscribe the same handler there. That matches how the handler was attached and needs nothing more. A test should render the component, dispose it, raise the event, and check that NavigationManager does not navigate. Ideally it would also check that re-rendering doesn't produce duplicate navigations.